The exposure and tuning pane has several small failures. When no tuning pane exists, progress updates never reach the base handler, so progress is not shown. Tearing down a pane that was never initialised throws, because it resets a drag source that was never created. After an exposure parameter is rebound, the exposure slider's drag state can stay stuck. Releasing a key or mouse button over the slider can start a "shutting down" cycle even when no drag was active. Optimize-brightness can also run when its parameter is missing. These should all behave sensibly without errors.

OnProgressChanged forwards to base only when PaneManager.TuningPane is non-null and tuning is inactive. The intent is to suppress progress only while tuning is actually running. With no tuning pane at all, progress is swallowed, and that is backwards. The condition should forward when the tuning pane is null or tuning is not active. UnInit calls DragSource.Reset() unconditionally, and its comment assumes Init ran first. A pane that is torn down without Init hits a null reference. I will guard the reset and still set DragSource to null afterwards.

The exposure slider uses tbExposureButtonIsDown as a small state machine with ON, ShuttingDown and OFF. Today the key-up and mouse-up handlers set ShuttingDown whatever the current state is. A stray left-click release, or a thumb-moving key released when no drag began, pushes the state from OFF into ShuttingDown. Whatever polls that state then probably acts on a drag that never happened. I will only move to ShuttingDown from ON. The two places that re-hook exposureParameter.ValueChanged and then call UpdateExposureValueDisplays are where the parameter binding is reset. A drag in progress across that reset would otherwise leave the flag ON or ShuttingDown against the new parameter. So I will force it to OFF there, just before the display update.

In the brightness branch, QueryEnableOptimizeBrightness is called without checking optimizeBrightnessParameter. That query probably dereferences the parameter. I will check for null in the condition rather than inside the query, so other callers keep their current behaviour. I still need to look at the query and other callers to confirm that.

Tests should cover these cases. Progress must reach base when TuningPane is null and must be suppressed only when tuning is active. UnInit without Init must not throw and must leave DragSource null. Mouse-up and key-up in the OFF state must leave the state OFF, and in the ON state must move it to ShuttingDown. Rebinding the exposure parameter must leave the state OFF. The brightness path with a null parameter must not call OptimizeBrightness.